The static field Sauver.isSauver holds a count of rescued victims from 0 up to 3, but its name reads like a yes/no flag. That misleads anyone reading the rescue logic. It should get a name that says it is a count, and every place that reads or writes it should keep working as it does now.

Sauver.isSauver is a static int. CVictime increments it once per victim. pointAtterissage compares it to 1, 2 and 3 to choose messages and to fade in the landing point. Sauver.Update picks a texture for values 0 to 3. In jauge it is reset to 0 twice: once on defeat, in the block guarded by perdu and COMenu.rejoue, and once in the reset routine that also clears perdu, nbrPiece.score and pointAtterissage.fini. The "is" prefix suggests a bool, so readers misread the comparisons against 1, 2 and 3. I rename it to nbrSauves, which follows the existing nbrPiece naming.

This is a pure rename, so behaviour must not change. Every reference has to change together: the declaration, the Start reset and the Update checks in Sauver, the increment in CVictime, the checks in pointAtterissage, the two resets in jauge, and the doc comments that name the field. The field is static and public, so any other script that still uses the old name will fail to compile. A full project build is the check that nothing was missed. After that, a play-through should still show the 2-left and 1-left messages and reset to 0 on defeat.